The sound toggle button ignores the player's saved mute setting at start. It always shows the sound-off sprite and applies the mute snapshot, even when sound is on. At start the button should match the real mute state, so the icon and the audio mix agree with what the player chose.

In Start, the button checks its own soundEnabled field. That field is always true at that point, so the muted branch always runs. It sets soundEnabled to false, puts the SoundOff sprite on the Image, and applies the mute snapshot. The behaviour never asks the sound system what the mute state really is. I will base the check on UnitySoundSystem.Mute from the SoundEffects namespace, which means adding that using. When muted, the same branch runs as before. Otherwise the other branch applies the active snapshot and the on sprite. The doc comment then needs to describe this, not the old "always mutes" behaviour.

I keep soundEnabled as the toggle's local state. It just has to start in line with the system flag. A test should start one button with Mute false and one with Mute true and check each button's sprite and soundEnabled. It should also restore the global Mute value afterwards, because that flag is static and shared across tests.